The HelpDeskDelegator partial files repeat the same case-insensitive name comparison inline in many places: email monitor addresses, email request policies, rules policies, lifecycle policies and skill-routing technicians. The rule that names match regardless of case should live in one place, so every lookup compares names the same way and the rule is easy to find and change.

Right now FindEmailMonitorAddressesByDisplayName and FindEmailRequestPoliciesByName each call string.Equals with StringComparison.OrdinalIgnoreCase. The rules policy lookup, the lifecycle policy delete and notify code, and the skill-routing technician checks in the other partial files do the same thing inline. Because HelpDeskDelegator is a partial class, one private static helper in the shared helpers file can serve all of them. I'll call it IsSameName and have it wrap exactly that comparison. Each call site then becomes IsSameName(a, b), and the behaviour stays the same: ordinal comparison, case ignored, and two nulls still count as equal, since string.Equals treats them that way.

I'm not going with a custom IEqualityComparer. The lambdas only need a boolean test, so a comparer would be more than the job needs. Tests should check that mixed-case names still match in both find-by-name methods, that a null name on one side doesn't throw, and that names which really differ still don't match.